When a grid is set in the Composer staff view, notes still do not land on evenly spaced grid positions. The view needs a time line past the clef and signatures: one grid length per quarter-note space, counted from where the preamble ends. Then placed notes line up with the grid and the mouse reads times consistently.

StaffDraw draws the staff lines, then the clef through DrawStaffStyle and the signatures through DrawSignatures. It does nothing grid-related. With m_nlenGrid set, nothing maps grid steps to x positions for the view, so XvOfTicks probably has no mapping to follow. I need a grid origin: the x where the first note could go after the preamble. XVNoteNextStaff gives that, so I store it in m_xvGrid0. SetGridXvOfTicks probably places notes against that origin, but I should confirm it reads the same field.

From m_xvGrid0 I step 23 units at a time, the quarter-note space the mouse uses, up to m_xvWidth. At each step I call RecordXvOfTicks with m_ticksMeasurePrev plus the step count times Quantize.TicksOfNlen(m_nlenGrid). With no grid the loop never runs, so drawing without a grid is unaffected. The test sets grid 3 and draws. It then checks that tick 0 lies past x 0, that a half-quarter lies further right, and that a full quarter sits at exactly twice that offset, so the spacing is linear.